The toolbar click handlers in this form name their parameters `s` and `m`. Other forms use `t`/`u`, `s`/`n` or `x` for the same things. This makes the handlers harder to read, and it breaks from the usual .NET convention of `sender` and `EventArgs e`. I want every click handler in this form, including the cancel-search one, to use `sender` and `e`. Behaviour must not change. The goal is that anyone reading or pasting a handler sees the familiar signature.

Each handler in this form takes `object? s, EventArgs m` and passes straight to `EventHandlerExtensions.RunSafe` or to `ExportToPdf`/`ExportToExcel`. None of them reads either parameter. The names only cost readability. They match neither the framework's `sender`/`e` nor the equally odd names in sibling forms. The same cleanup is happening elsewhere: `t`/`u` in the person worksheet form, `s`/`n` in the toolbar-based definition form, and `x` in the document details `CellEndEdit`.

Renaming parameters is purely local. Handlers are wired by method name, not parameter name, so designer subscriptions and any `+=` hookups are unaffected. A delegate can't be invoked with named arguments through its target's names, so nothing external breaks. The one thing to check is that no body already declares a local `e` or `sender` that would clash. These bodies are single expression-bodied calls with no lambda parameters, so there's no conflict. I'll cover the whole set, Add, Delete, View, Edit, Refresh, Pdf, Excel, Search and `BtnCancelSearch_Clicked`, so the form ends up uniform.

I considered discards (`_`, `_`) since the arguments are unused. But `sender`/`e` is the convention the other forms are moving to, and it keeps the standard shape if a body later needs `e`. No behavioural test is needed. A build confirms the rename compiles, and clicking through the toolbar buttons confirms they still fire.